In the options menu, choosing an option that is mapped to a command opens that command's screen on top of the still-open menu card. The menu should close first and the command's screen should open by itself, not stacked over another card. A quick double press should not run the command twice.

Right now each option is built with OptionButton. The click handler is either the mapped command from the actions dictionary, looked up by option.Action or option.Caption, or a Notice saying "preview". The mapped command runs while the menu card is still open, so its screen comes up over the menu. I want the mapped path to close the menu and then run the command. Unmapped options only show a notice, so they keep the menu open.

The handler will check the closed flag and return if it is already set. Otherwise it sets closed, calls close(), and then invokes the command. This guard also stops a second tap, or a tap on another option, from running a command twice. I probably need to confirm that closed and close are in scope and are the same flag and function that other close paths use. A test should press a mapped option and check that the menu closes before the command's screen appears. It should also press twice and check that the command runs only once.